The transformation unit tests seed production stock lines (the by-product lines such as Noyau, Margine, Pâte and Feuilles, plus a tank line for the citerne) without any stock unit. Stock lines are now expected to carry their unit, so these fixtures no longer look like real data. The tests should build stock lines with a proper unit, in kilograms, so they keep exercising the transformation realistically.

Right now the setup in UniteTransformationTests creates each missing by-product line, and the "Citerne " line tied to the fut, with only a label, quantity and, for the tank, a PMP price. Unite_produit_stocke is left unset. Since stock lines are now meant to always have a unit, probably enforced by the schema or read by the stock logic, a null unit in test data either breaks SaveChanges or leads the code under test down a path real data never takes. I still need to check which of these applies.

The smallest faithful fix is to set Unite_produit_stocke to "kg" wherever the fixture builds a LigneStockProduction. The quantities here are weights and the fut is a tank measured by weight, so kilograms fit. I prefer this over relaxing the requirement in the model, because that would hide bad data in production. The same seeding pattern appears in the repassage tests for Margine, Grignon and their tank line, so those fixtures need the same unit. The tests should still check that transformations move quantities and PMP correctly once every line carries a valid unit.